The playback command manager's event-args classes, such as the pause-received args, cannot be built around a native object. When marshaling returns a native instance, there is no way to wrap it. There is also no default interface for the class's members to forward through, and no answer to whether an interface is overridable. The class should accept a native object reference and serve its members through its default interface. This matters because these args arrive from native code whenever a command fires.

Today the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable and carries doc comments about equality and hashing resting on a pointer. What is missing at the top of the class is the state and the construction path that wrap a native object. I add an internal constructor taking an IObjectReference. It narrows the reference with As, using the IID from GuidGenerator.GetIID on the helper type of IMediaPlaybackCommandManagerPauseReceivedEventArgs, and stores the result in _inner. I keep _inner non-readonly and initialized to null, probably because other members of the partial class read or reset it.

The default interface is built lazily through a Lazy holding a SingleInterfaceOptimizedObject over _inner, and exposed as _default. I use a Lazy rather than eager construction so a wrapper that never touches its members pays nothing extra. IsOverridableInterface returns false outright, since a sealed class has nothing to override. The same block has to go into the Play, Rate, Next, Rewind and Shuffle args classes, and likely others, with only the interface name changed. Whatever marshaler creates these objects still needs a look to confirm it calls this constructor. A test should marshal a native pause-args object, check that it wraps without error and that members route through _default, and confirm that a query for any IID reports not overridable.